The badge test class only covers the task page today; the badge page and its challenge flow have no test at all. We want a test that opens the badge page from the home screen after loading the UI_0320_Final scene. It should check the shown badge level and the descriptions of the active and normal badge tasks, and confirm that a new task starts with its challenge balls full. Tapping the challenge button should use up a ball and start a challenge-mode run. This matters because the flow touches the UI, the user's saved data and the game mode, and any of these can break without notice.

The existing test in BadgeTests drives the UI through Do with "load", "tap" and "run" commands, then reads labels using the Text helper and a path prefix held in Tasks. The badge page lives in a different part of the hierarchy. It sits under UI Root/BadgePage, inside a cloned BadgePageContainerNew and then ChallangeTask. So I plan to add a second prefix constant, Badges, beside Tasks, rather than typing that long path again in every assertion. The misspelling "Challange" has to stay, because the lookups match object names exactly.

The new test opens the badge page from UI Root/HomePage/Home/BadgeButton and runs one frame so the cloned rows get built. It then reads the badge sprite, expecting huizhang_1, and the two task descriptions, "跑到1000米" and "吃到3个道具". For the ball check, the only handle I have is the Balls object's child ordering. I take GetChild(1).GetChild(2) and read the alpha on its IconCutOffBlendModifier, expecting 1 because a new task starts with both balls full. That index path is fragile, and it probably needs a look at the prefab to confirm it points at the fill of the second ball. A short comment should explain why full is the expected value.

Next the test taps 2-GoToChallange/Button and runs a frame. I pin down three effects: UserInfoService reports 1 challenge ball left, the game mode service reports GameMode.CHALLANGE, and the loaded level is sceneRoadBlock_yu_0320. Together these show that the ball is spent and that the challenge run really starts, not just that a button was pressed. The test assumes fresh user data, so it depends on GameTest resetting state between tests.